The puzzle play scene has three problems. Solving the board on exactly the last allowed move of a move-limited stage counts as a failure and sends the player back to stage select instead of to the clear screen. A shuffle can also land on an already-solved board, so the stage clears at once with no play. Finally, the puzzle texture is never released when the scene is left for good, so GPU memory leaks across plays. Players should get credit for a last-move solve, never start on a solved board, and play without the leak.

Right now Update checks the move limit first: if _maxMoves > 0 and _moves >= _maxMoves, it sets the next scene to StageSelect and returns before IsSolved is ever looked at. The comment even admits that a solve on the final move is a failure. The fix is to let the limit fail the stage only when the board is not solved, so the solved path runs and reaches the clear scene. I keep the early return on failure. A test should use a stage with maxMoves of 2, make one key move and one click that solve it, and assert that NextScene is Clear.

Shuffle does 1000 random tries, and any that would go off the board are skipped. Nothing stops it from ending on the solved layout. I could keep shuffling until the board is unsolved, but the simplest way, matching the shape of the current code, is to call Shuffle again at the end if IsSolved. A board whose empty value is 0, meaning one cell, is always solved and would recurse forever, so I guard with _emptyVal > 0. Probably a board with no cells needs the same guard too. With real sizes, repeated solved results are vanishingly rare, so recursion depth isn't a concern. The doc comment needs rewording.

For the leak, the scene gets IDisposable and disposes _puzzleTexture. The other scenes that hold textures get the same treatment. Game1 disposes the scene it leaves, but not the cached puzzle used for the options round-trip, and disposes that cache when it is thrown away.